In BombRotationUI, the left, right, roll-left and roll-right handlers each hold a local flag named topOrBottom. It is only true when the pitch state is Bottom. The name suggests either Top or Bottom would mirror the direction, and a comment has to explain that it does not. Rename it so the name says what it means, and keep the behaviour the same.

Each of the four handlers plays the "selectiontick" sound and then computes `mPitchState == PitchState.Bottom` into a local called topOrBottom. When that is true, the handler calls the opposite callback: left calls OnRight, right calls OnLeft, roll left calls OnRollRight, and roll right calls OnRollLeft. The condition tests only Bottom, but the name says "top or bottom". A reader could easily assume Top also mirrors, or "fix" the condition to match the name. The first handler carries a comment that apologises for exactly this mismatch.

I could change the condition to fit the name, but that would change how rotation behaves at Top, and nothing says it should. So I'll rename the local to isBottom in all four handlers and keep the condition and the branches as they are. The comment then only needs to say that only Bottom mirrors the direction. Each variable is local to its own handler, so no other code refers to them. The rename doesn't alter behaviour. Any test should confirm that at Bottom each input fires its mirrored callback. In the other pitch states it should fire the callback that matches the input, just as it does today.